The image helpers in the shared UI library cannot hold several resolutions of one picture, which the new image list and task dialog need for crisp icons on high-DPI displays. The helpers also cannot report the size a photo will really appear at once its EXIF orientation is applied. Rotated camera pictures are therefore laid out with width and height swapped. I want an image to be able to carry extra resolutions, a way to get back the one that best fits a requested size, and a way to get a displayed size that respects EXIF rotation.

Today the extension class in this file only creates images through a factory for a given size. Nothing lets a caller attach a 2× bitmap to a 1× one. The image list and the task dialog icon work being added elsewhere want to hand out one `Image` object and later pick a sharper variant for the target size. Nothing reads the EXIF orientation tag either, so `image.Size` is used even for photos whose orientation value says they must be turned a quarter turn.

I can't subclass `Image` or add fields to it, so I'll keep extra resolutions in a `ConditionalWeakTable<Image, List<Image>>`. That adds no lifetime of its own to the base image, and the list goes away when the image is collected. A plain dictionary would keep every image alive. The table's `GetOrCreateValue` is thread-safe, but the `List` inside it is not, so both `AddResolution` and the copy in `GetResolution` run under one lock. The selection itself runs outside the lock on a snapshot that also holds the base image. It takes the smallest candidate whose larger side is at least the requested larger side, and falls back to the largest by area. That is the same rule the image list uses, so the two agree. `SupportsMultipleResolutions` only returns true for a non-null image, since any image can carry the side table.

For EXIF I check `PropertyIdList` for 0x0112 before calling `GetPropertyItem`, because that call throws when the tag is missing. An empty value counts as orientation 1. Values 5 through 8 involve a 90° turn, so width and height swap. Tests should pin down that a base image with no added resolutions returns itself, and that the smallest sufficient size is picked. They should also check that an oversized request gets the largest, and that orientations 6 and 8 swap the size while 1 and 3 don't. Images without EXIF data should come back at their plain size.